The module explorer's start command can be triggered more than once while startup is still running. It keeps reporting that it can execute until startup has fully finished, which includes a three-second wait at the end. A double click or a repeated invocation therefore runs the whole startup sequence again and wires up duplicate observer handlers. Separately, when a physical or virtual module is removed and its device is not listed in the explorer, the removal handler throws on the UI thread. Startup should run only once, with the command disabled as soon as it begins, and removals for unlisted devices should be ignored.

Today _startCommand is a DelegateCommand whose CanExecute is !_started, and the comment beside it says _started only becomes true at the end of StartUp and that CanExecute is not re-raised there. StartUp is async. It sets View to Starting, does discovery, wires ModuleAdded and ModuleRemoved handlers on _modulesObserver.Physical and Virtual, and finally awaits a three-second delay before RefreshView. During that whole window the command still reports it can execute, and bound controls are never told otherwise. A second invocation starts a parallel StartUp that attaches the same handlers again.

My fix is to claim the start at the very top of StartUp. If _started is already true I return. Otherwise I set it and call _startCommand.RaiseCanExecuteChanged so bound UI disables immediately. Checking and setting before the first await is enough here because the command runs on the UI thread, so there is no interleaving before that point. I considered relying only on CanExecute, but nothing stops a direct call or a second Execute arriving before the UI re-queries it, so the guard belongs inside StartUp. I still have to find where _started is set at the end today and remove that late assignment. It should be the only other write, and it becomes redundant. I also update the constructor comment and the comment about the delay, since it no longer happens "before _started is set". One side effect to check: if the early-exit path with no discovery services returns, _started stays true and startup cannot be retried. That matches "runs once", but it deserves a look.

The removal handlers use _items.First on the device, which throws InvalidOperationException when the device is not present. That can happen if a removal arrives for a device that was never added or was already dropped. Both the Physical and Virtual handlers already return quietly when the module itself is not found. I switch the device lookup to FirstOrDefault with a null return, matching that style.

Tests should cover three things. Executing the start command twice runs StartUp only once. CanExecute turns false and CanExecuteChanged fires before the delay completes. Raising ModuleRemoved for a module whose SourceDevice is not in _items leaves _items unchanged and does not throw, for both the physical and virtual observers.